The buy-coin dialog's "buy five times" action has two problems. It only checks that the daily purchase limit is at least 5, so a player with fewer than five buys left today can still start a five-times purchase. It also never checks whether the player can afford the total before asking them to confirm. Five-times buying should be refused when fewer than five buys remain. When the player cannot afford the total, they should be sent to recharge instead of seeing a confirmation they cannot complete.

Today the five-times handler compares `_funcData[2]`, the purchase limit, against 5. That value is the total allowance, not what is left. The single-buy count text already displays `_funcData[2] - payCoinTimes` as the remaining buys. So a player who has already used most of the limit passes the check. I will make the guard use the same remaining figure, `_funcData[2] - GameRolePlayer.GetInstance().payCoinTimes < 5`, and keep the same VIP alert. Exactly five remaining should still be allowed.

The handler already sums the cost of the next five buys into `money`. It caps the price lookup at tier 30 once `payCoinTimes` reaches 30, and otherwise uses `payCoinTimes + i + 1`. Then it goes straight to the confirmation alert. I will insert a `HaveEnoughMoney(money)` check after the sum and before the confirmation. On failure it shows the recharge alert (string 203, `OnShowRechargeUI`, 206) and returns. I need to confirm that `HaveEnoughMoney` compares against the right currency. The price shown is `coinPrice` in a `needDiamondCount` label, so that is probably diamonds.

Separately, the refresh code that sets `needDiamondCount.text` should also remember the current single-buy price in `_needMoney`, in both the capped and uncapped branches. That way the single-buy path can check affordability against the same tier the player sees. I should check that the field's type matches `CommonPriceData`.

Tests should cover three cases: four remaining buys gets the VIP alert, five remaining proceeds, and a total above the player's balance gets the recharge alert with no request sent.